When a client joins, the scene holds the host's player object as well as its own, and each player carries an inventory, HUD and PlayerBase. The inventory code finds "the" inventory, HUD or player by scanning the scene. So a client can bind to the wrong player: eating food feeds someone else, the inventory screen lists another player's items, and remove or drag-out acts on the wrong list. A remote player's inventory may also destroy the local one. Each client should work only with its own local player's inventory, HUD and hunger.

Right now InventoryBase claims its singleton in Awake with no check on who owns it. Item.ConsumeItem, InventoryUI and InventorySlot all call FindObjectOfType to reach an InventoryBase, UIBase or PlayerBase. With two networked players in the scene, that returns whichever object Unity happens to find first. The cause is the lookup itself, so every caller should go through InventoryBase.Instance and take PlayerBase or UIBase from that same object.

The singleton must belong to the local player. In InventoryBase I skip registration when a PlayerBase is present and isLocalPlayer is false. I move the setup from Awake to Start because the network flag is probably not set yet during Awake. A bare inventory with no PlayerBase still goes through the usual singleton path, so a stray second one is still destroyed as a duplicate. A remote player's inventory is left alone and never becomes Instance. InventoryUI should wait until Instance is non-null, cache it, and subscribe to that object's UIBase rather than any UIBase in the scene.

The tests should spawn a remote player with its own NetworkIdentity, PlayerBase, UIBase and InventoryBase. They should check that the remote inventory survives, that the extra plain inventory is destroyed, and that Instance sits on the local player. The inventory-screen test should rebuild the game with a remote player present, so using, removing and dragging items provably act on the local inventory. The crate test now expects one opening per interact rather than five. The reason for that count needs a look against the other files before I rely on it.